Several method and field names in the monster combat code are opaque or misleading, such as GetClosetPoint, PlayAttackAnimationDelta and afw. They say nothing about what the code does, which makes the attack behaviours hard to read and maintain. Behaviour must stay exactly the same, with names that describe what each member actually does.

In the ranged-attack behaviour task, GetClosetPoint does not return a point. It returns a float distance: it measures the gap along x between the monster and the target direction, then adjusts it if the target has a CapsuleCollider. The task compares that value against nearAttackRange. The name misleads, so I'm calling it DistanceToTarget. The task then calls MonsterManager.PlayAttackAnimationDelta, which resets the weapon triggers and plays "Attack". That is the ranged attack entry point, so it becomes StartRangedAttack. The melee and magic tasks get the matching names StartMeleeAttack and StartMagicAttack.

This only renames things. The logic stays as it is, including the Debug.Log and the return statuses. I could add wrapper methods under the old names instead, but that would keep the confusing names alive. The real work is updating every call site. That includes afw becoming fsm in BTBossVampirePatrol, plus SaveManager and MonsterWeaponCol. Then I need a full compile, and I should check whether any string-based invocation refers to the old names. A test should confirm that a ranged monster still attacks when the target is at or beyond nearAttackRange.